When a device reports a firmware version newer than every entry we know for its type, IDKnowDevice does not fall back to the closest older known version. Instead it returns the unknown-device ID. Newer firmware on a known device should be matched to the highest known version below it, so that these devices are still recognised rather than treated as unknown.

IDKnowDevice first looks for an exact ProgramVersion match within foundDeviceByType, which is assumed to be in ascending version order. If there is no exact match, a loop starts at index 1 and looks for the first entry whose version is higher than the requested one, then takes the entry just before it. When every known version is at or below the request, that condition never fires. idDevice keeps whatever it had before the loop, which per the summary comment is the unknown-device ID. So versions 1, 3, 5 with a request of 6 give "unknown" where version 5 is wanted. The same loop appears in two branches of the method, and both need the fix.

I want to leave the existing lookup intact, so I'm extending the loop by one step. It runs to i <= Count, and i == Count counts as "nothing higher found", which selects foundDeviceByType[Count - 1], the last entry. The short-circuit keeps index Count from ever being read. This is simpler than a separate post-loop check and keeps one exit point. Edge cases: with a single entry, the loop now runs once at i == 1 and returns that entry. With an empty list, the loop doesn't run and the result stays the unknown ID, though whether an empty list can reach this code at all still needs a look. I'm also updating the doc comment. Tests should cover 1/3/5 with requests of 4, 0 and 6, a single-entry list, and both branches.